Config round-tripping of L2TP connections loses data or fails. When an imported L2TP element lists several target ports, only the last one ends up on the new connection and the rest are dropped. Exporting an L2TP connection with no PSK fails outright. Importing a service box that has no name is accepted silently. Import should keep every target port in order, export should cope with a missing PSK, and a nameless service box should be rejected with a clear error.

On import, the per-L2TP loop over the targetport elements builds a new L2tpTarget for each parsable port and assigns it to the single `target` variable. Each one overwrites the last, so when the new connection is created only the final `target` is added to `l2tpconn.Targets`. The earlier targets survive only when a connection with the same address already exists on the rendezvous connection, because the loop adds them there directly. I'll collect every built target in a list inside the loop and add the whole list to `l2tpconn.Targets`, keeping document order. I won't turn the loop into one that stops at the first port, because several ports per element is legitimate config. The branch that adds to an existing connection with the same address stays as it is. Separately, the service box is checked for an address but never for a name, so I'll add a matching check that logs an error and returns.

The export side needs fixing too. The branch without targets calls `l2tpConnection.PSK.ClearPassphrase` unguarded and throws when PSK is null. I'll pass null through to `ConfigCrypto.Encrypt` instead, so "psk" is still always written, just empty. I should confirm that Encrypt really handles null that way. A test should export a connection with its target removed and PSK null, and assert that it succeeds with no targetport written. It should also inject a second targetport (5900) into an export and assert that import yields ports 3389 and 5900 in that order.